The editor tests only cover files that already have content. Nothing checks that the Features and Customize editors can start from an empty file and save it once the user picks values in the combo boxes. The dialing rules test adds a rule without setting its Type, so the saved type of a new rule is never checked.

I want tests that start from a blank policy file and set values the way the view does, through the combo boxes' converters. They should confirm that saving is blocked until the required choice is made and that only the chosen settings are written.

The existing tests build an editor view model over a policy file and save it. They check what lands on disk, but the files they start from already have content. The Features and Customize editors also have a first-use path: the file is empty, the Save command should stay disabled, and the user enables it by choosing something. That path has no coverage. In the dialing rules test, the added WindowDialingRulesPatternViewModel sets only Pattern, Prefix and MaxLength. Whatever type the new rule gets is the default, and nothing asserts it.

The view never assigns these nullable properties directly. A combo box binds its selected index through a converter, either NullableBoolToComboBoxIndex or NullableIntToComboBoxIndex. If I set AuraOnlyEnvironment to false in a test, I prove the view model works, but not that "Federated" really means false. So I'll add a small helper, Chosen<T>, that calls ConvertBack on the converter with an index and casts the result. That gives the tests the same value a user's click would. It needs System.Globalization for the culture, System.Windows.Data for IValueConverter, and the sydelor.Converters namespace.

For Features, I open an empty InstallConfig file and assert that SaveCommand.CanExecute is false. Then I set AuraOnlyEnvironment from index 2, the third entry, "Federated", and expect Save to become available. After saving, I read the InstallConfig back. AuraOnlyEnvironmentSpecified should be true with AuraOnlyEnvironment false, and AttributeName should be "extensionAttribute14". That value is probably a default the editor fills in; I'll confirm it in the view model before relying on it. SignalProtocolSpecified, EnableVideoSpecified and OutlookMinDigitMatchSpecified should all stay false, because the user chose nothing for them. This catches an editor that writes every field just because the file is new.

For Customize, the flow is the same from an empty file. Index 1 of the idle timer combo is "Enabled". Setting it should turn on EnableUserIdleTimeoutSetting, which is the dependent control that exposes the timeout. Then UserIdleTimeoutIndex 3, the fourth timeout, should save as 30 minutes. I'll check the saved IMPresence: EnableUserIdleTimerSpecified and EnableUserIdleTimer are both true, UserIdleTimeout is 30, and AdhocPollingTimeoutSpecified is false. I'll take the exact mapping from index to minutes from the view model's timeout list rather than assume it.

For dialing rules, I set Type = 1 explicitly on the new rule. The Type combo's index 1 is a normalize rule, so I'll add a comment saying so. Then I assert that saved[0].type is 1, next to the existing check on saved[1].type. This pins the type the user picks for a new rule instead of depending on a default.

Edge cases are mostly about ordering and defaults. Save has to be refused before any choice is made on a blank file. The converter's index order has to match the view's item order: if someone reorders the combo items, these tests should fail. Fields the user never touched must not come back marked as specified. No production code needs to change for this. If one of the new tests fails, that points to a real defect in the editor or the converter, not in the test.